When publishing to a device fails, the user always sees the generic "Publish_Error" message, even when the device has sent back its own explanation. The failure reason should show the device's actual reply whenever it returns one, and fall back to the generic localized message only when it returns nothing. This lets users see why the device refused.

On two failure branches of the publish request, with codes 6 and 4, the code calls Fail with only a resource key. Fail looks up the localized "Publish_Error" text, passes it to the callback in ResultData<string>.Create, and logs the key through PublishLanHelper.Instance.AddData. Whatever the device put in result.OriginalData is thrown away, so the publish task can only record the generic text as its failure reason.

I will give Fail an optional device-reply parameter that defaults to null, so any other callers keep their current behaviour. When the reply is non-empty, Fail hands it back as the message with the same code and returns early. The empty check uses IsNullOrEmpty, which means an empty reply still gets the localized message. I'm unsure whether the early return should also skip the AddData call. I keep the logging on the fallback path only, but that is worth a second look. A test should pin three things: a non-empty OriginalData arrives unchanged in the callback with code 6 or 4, an empty or null reply still yields the resource text, and the code stays the same in both cases.